In the tutorial setup code, the rules section's layout and its text label are held in locals named `l1` and `txt2`. These names say nothing about what the views are, which makes the block hard to read and easy to mix up with neighbouring views. Please give them descriptive names, with no change in behaviour.

Right now the code looks up a LinearLayout inside `_llTutorial` by resource id 2131427697 and stores it as `l1`. It then finds a TextView inside it by id 2131427700, stores that as `txt2`, and calls `SetFontSizeInDP(fSmallerFont)` on it. Both views sit in `using` blocks. Just before this, `fraRules` is sized from `_vRules.Height`, so this layout is probably the rules container and the text view probably its label. That makes `llRules` and `txtRulesLabel` fitting names, and they match the `_ll`/`fra` prefix style used elsewhere in the file.

I am only renaming the locals, which stay scoped to their `using` blocks. The ids, the lookups, the disposal and the font call all stay as they are. I won't replace the raw numeric ids with named resource constants here, because that is a wider change. No other code refers to these locals, so nothing else needs updating. A test isn't really needed. Building the project and checking that the rules label still gets the smaller font is enough.